XAdES signatures that ask for a timestamp come out wrong. The timestamp request is set up before the signature exists, so it cannot cover the signature value the way a signature timestamp should. Also, in the path where a reference is added to SignedInfo just before the signature is generated, its digest may be missing or stale. Signed files should carry a valid timestamp and reference digests that verify.

Right now the signing entry point checks Helpers.CzyZnacznikCzasu(danePodpisu) and calls AddTimestamp on signer.XAdESProcessor with the HTTP and TSP clients before anything is signed. Only after that does it choose between AddCounterSignature and SignWithProperMethod, depending on CzyKontrasygnata. A signature timestamp has to be computed over the SignatureValue, and that value does not exist yet when AddTimestamp runs. The fix is to move the timestamp block after outXmlDocument has been produced. The existing comment claims the processor attaches the timestamp during generation. I still need to confirm that AddTimestamp, when called after GenerateSignature, actually requests and embeds the token in this library rather than only configuring it. If it only configures, an explicit timestamping call would be needed as well. The clients are declared with using at method scope, so they stay alive after the move. Countersignatures go through the same path afterwards, which seems reasonable, though I should check which signature the processor stamps in that case.

Separately, in the method that appends xmlReference to signer.References and then calls GenerateSignature, nothing recomputes the reference digests. The reference probably ends up with an empty or outdated DigestValue. Calling signer.UpdateReferencesDigest() before GenerateSignature fills it in. The object is added after signing and resolved by Id, so I need to check that the digest can be computed before that object is in the document.

Tests should sign with a timestamp requested and verify that the timestamp validates against the signature value. They should also check that every reference digest verifies, for both the ordinary path and the countersignature path.